Markers have no shared set of preset colours. A marker's colour should be picked from a fixed palette of preset choices that every marker refers to by index, and the marker window should be able to edit that palette.

MarkerComponent currently carries fields like comment and an ID property, but nothing maps a marker's colour choice to an actual Color. The colour is meant to be stored compactly as a byte, so I need a single lookup table that the byte indexes into. I'm putting it as a public static Color array on MarkerComponent so every marker and the marker window read and write the same palette. A per-instance array or a hardcoded switch would either waste memory or stop the window from editing it. I'm seeding it with white plus seven opaque hues, eight entries in all.

The byte can hold values past the array's length, and the window may shrink the list. So wherever the colour is resolved, probably in the renderer or the window, it should clamp or fall back to index 0. Those other files still need a look for that. A test should check that an index within range returns the matching entry. It should also check that an out-of-range byte doesn't throw.